In SaveExtractedImage, the variables that hold the PDF page's width and height in points are called imageWidth and imageHeight. They sit right next to Imagen.Width and Imagen.Height, which are the image's own pixel dimensions. The resolution formula divides one by the other, so the wrong names make it read as if an image were being divided by itself. That makes the DPI math hard to check and easy to break. The page dimensions should carry names that say what they are. Behaviour must not change at all: same DPI values, same rotation handling, same saved files.

Right now SaveExtractedImage reads ip.Width and ip.Height from the imported page into imageWidth and imageHeight. For the 270 and 90 degree rotation modes it rotates Imagen with RotateFlip and swaps the two values, so they follow the rotated orientation. The 180 degree branch changes nothing in them. Later, in three places where numImages is 1, the code computes hresolution as Imagen.Width divided by (imageWidth / 72d), and vresolution the same way from the heights. The comment gives the example that 2550 pixels across a 612 pt page comes to 300 DPI. So these variables are page sizes in points, and the names say the opposite.

That mismatch is the whole problem. Anyone reading the expression sees image width over image width and has to trace the variables back up to ip to find out the divisor is the page. Naming them pageWidth and pageHeight makes the formula read like the comment: pixels over page inches.

I could drop the locals and write ip.Width and ip.Height directly in the formulas. That would lose the swap done in the rotation branches, and the swap matters because the image has been rotated in place. I could also fold the swap into a helper, but that is more than the task asks. A straight rename keeps every branch as it is. The swap still runs in exactly the 270 and 90 degree branches, the 180 branch still leaves the values alone, and the casts and the 72d divisor stay the same.

I have to rename consistently at the declaration, in both swap branches, and in all three resolution computations: the copy-then-SetResolution path, the Bitmap nueva path before XP_Save_tiff, and the path guarded by HorizontalResolution == 96. Missing one would fail to compile rather than change behaviour silently, which helps. Nearby work in the project is doing similar clean-ups, such as renaming pixelsX to tolerance, D to advance, and the argument variables in the command dispatch. None of that depends on this method, but the goal is the same: names that match meaning.

Since there is no behavioural change, a test should pin down that outputs stay the same. For a single-image page with no rotation, a 2550-pixel-wide image on a 612 pt page should still come out at 300 DPI horizontally. For the 90 and 270 degree modes, hresolution should still use the page height and vresolution the page width after the swap. A 96-DPI single image should still get the computed resolution. Comparing saved files before and after on a few sample PDFs would also cover it.